In CricketEditImage's pointer handling, the single-pointer branch stores the movement since the last event in a local called `dot`, which suggests a dot product. The pinch branch builds zoom through a throwaway `pinch` variable. Please make both read clearly, with no change to drag or zoom behaviour.

Today, when one pointer moves, the handler subtracts `lastPosition[id]` from the new position, adds that to `offset`, and stores the new position. The vector is named `dot`, but it is a plain difference, not a dot product. With two pointers, it measures the spread between `lastPosition[0]` and `lastPosition[1]`. It divides that by `initialDistance` into a local `pinch` and multiplies by `initialZoom`. I will rename `dot` to `delta` and fold the ratio directly into the `zoom` assignment. The comment above it already says what the ratio means, so the extra name adds nothing. The same kind of tidying is probably happening elsewhere in the project.

The arithmetic and the order of operations stay exactly the same, and `OnOffsetChange` still fires afterwards. The division by `initialDistance` is untouched, so whatever happens when that is zero is unchanged. A test should confirm that dragging one pointer shifts `offset` by the pointer's movement. It should also confirm that spreading two pointers to twice their starting distance doubles `initialZoom`.